The tests repeat the same launch-and-log-in-as-ali sequence in many classes: login tests, sign-in rule tests, exams, surveys, trainings and virtual classes. Some copies hard-code the wrong password inline. This makes every login change a many-place edit. All tests built on the shared LMS backend should sign in through one shared step, with the password as the only thing a test can vary.

Right now this file has two private SignIn helpers. The one in the first test class takes a user and a password. The one in SignInRuleTests takes no arguments. WrongPasswordIsRefusedAndTheRightOneOpensTheTabs skips both and types the wrong password by hand. Sibling classes (ExamTests, SurveyTests, TrainingTests, the virtual-class tests) each keep their own copy of the same four steps: launch MainActivity, type the username, type the password, tap "Giriş Yap". Every class already inherits LmsBackend, so I'm moving one protected static SignIn(string password = "Ali123") there. It always signs in as ali.

I'm dropping the user parameter on purpose. I still need to check that no call in this file passes a different user name, because the old helper accepted one. Callers that passed the password by name, or passed nothing, keep working as before. The wrong-password test becomes SignIn("wrong"). With the helpers gone, the local `using DordaNor.Droid` lines become unused, and LmsBackend needs that using itself. Nothing new needs a test. The existing login and sign-in rule tests should still pass, which shows the shared helper behaves like the old copies.